Several faults in the crawler's control form need fixing together. Two threads can both get past the control lock at once. A DNS server that does not answer is never followed by a query to the alternate server. When the last cycle ends, the run stops without putting the sites back to cycle 0, and the cycle number saved on disk stays stale. Site and IP files stay open after a read or write fails. One IP bookkeeping counter drifts. These faults cause data races, wrong restarts and locked files during long crawls.

The control form guards shared state with lockMutex and unlockMutex, and it tracks ownership in isMutexCtrlOn. That field is an instance volatile bool, so every thread sees the same value. The lock body probably treats a set flag as "I already hold it" and skips the wait. If so, a second thread arriving while the first holds the lock just walks in. The flag should mean "this thread holds it." Making it a ThreadStatic static bool gives each thread its own copy. The same thread can still re-enter, and another thread now really waits. A per-instance dictionary keyed by thread id would also work, but it is more code for the same result. The test locks on the main thread and starts a second thread that locks and then unlocks. That thread must not finish within a short join. Once the main thread unlocks, it must finish with no exception.

In restartSiteListFromBrowsed, the branch for nCycleNo == 0 sets _bStopAll and returns true at once. Because of that early return, the rest of the restart never runs. The sites in T_Sites.txt are never moved back to cycle 0, dcSitesBrowsedAll is not cleared, and the CycleNo saved in the config is not updated. I'll drop only the return and keep _bStopAll = true, so the normal reset path runs and the stop request is still raised. The test should check that nCycleNo is 0 and _bStopAll is true. It should also check that the saved CycleNo is "0", that every site line has cycle 0, and that dcSitesBrowsedAll is empty. The browse log archive is named to the second. Two restarts inside one second probably collide, so the test waits a second between them.

In getIPAddress, the machine's DNS server is tried first. A good answer returns. A "-1" answer falls through silently, and the alternate server is probably only tried from the catch. Throwing "No answer from DNS server" with sDNSServerIP sends the no-answer case down the same path as an exception. I prefer that to copying the alternate lookup into the try. The test turns off checkBoxOnlyAlternateDNS and points sDNSServerIP at a server that does not answer. It then expects the alternate's 127.0.0.1.

The two file readers declare their StreamReader inside the try. When a line fails to parse, the catch rethrows with the line number and the reader stays open, which leaves the file locked. I'll hoist aReader out as null and close it in the catch before rethrowing. The normal path probably already closes it; that needs a quick look. DDAppWriteText is similar. I'll hoist the StreamWriter and close it in the finally so it is flushed and released either way. Closing an already closed writer does no harm, so the finally is the simplest single place.

Where a row is added back into IPTable with an empty FormNumber, nIPCheckOut is never decremented. The counter then overstates how many IPs are out. I'll decrement it there. I still need to confirm that the matching increment happens on that same path, so it cannot go negative.

Other files change alongside this one. The sockets are closed on a failed connect, the site-pick mutex is released when every site is reserved, and the calculate form resets its buttons on exceptions. Those are separate, but they belong to the same cleanup.